In ConnectionScript's setup, the local that holds the TcpChannelConfiguration is named as if it were a communications-driver setting, right next to the communicationsDriver field. That makes the setup harder to read. The name should say it is the channel's configuration. Behaviour must stay exactly the same.

In the setup code, the driver comes from GetDriverConfiguration and goes into communicationsDriver. The channel settings come from GetChannelConfiguration, but the local they land in is called communicationsConfiguration. That name sits one line from communicationsDriver and the driverConfiguration local, so a reader can easily assume it configures the driver rather than the TcpChannel it is passed to. Naming it channelConfiguration matches the getter, the type and the gameCommunicationsChannel field it feeds. I'm keeping the field names as they are. Renaming fields would reach other code and any serialized Unity data, and none of that is needed to fix a misleading local.

The local is used in only two places, where it is declared and where it is passed to the TcpChannel constructor. Nothing outside the method can see it. The ordering stays the same, including the note that the statics are published last. No test is needed beyond the project still compiling and the channel connecting as it did before.